When the saved player progress holds a building or temporary-boost list that is neither empty nor the expected size, loading the core adds a full new set after the stored entries. The list ends up too long, and a building's list position no longer matches its ID. The upgrade list has the same problem. Saves with a partial list should keep their stored entries and end up with exactly the expected count, so that every position holds the building of that ID.

`Init` checks each progress list against its expected size: `BuildingsAmount` for buildings, `TEMPORARY_BOOSTS_COUNT` for boosts and 61 for upgrades. On a mismatch it runs a loop from 0 to that size and only appends. That is fine for an empty list. But a list with, say, 5 stored buildings gets `BuildingsAmount` more entries. Building IDs come from the loop index, so the appended entries restart at ID 0, and position no longer equals ID. `TemporaryBoostData(i)` takes its index the same way.

For buildings and boosts, I want to keep what the player already has, such as levels and progress. So the loops should start at the list's current `Count` instead of 0. Each new entry then gets the index of the position it lands in, and the stored entries stay untouched. I handle the upgrade list differently: I clear it and rebuild all 61 entries. The surrounding comment ties that list's layout to `BuildingsAmount + 1`, so a wrong-sized list probably has no dependable mapping from position to upgrade, and partial completion could leave entries in the wrong slots. The doc comment on `Init` and the comment on building IDs currently describe the append-only behaviour, and both need rewriting.

A test should seed a fresh data folder with 5 buildings whose ID and Level equal their index, then construct `CoreBuilder`. It should assert that the IDs run exactly from 0 to `BuildingsAmount - 1` and that `buildings[4].Level` is still 4. Together these pin both the final count and that the stored entries were kept.